The method that builds tickets (boletas) and their lines reads poorly and draws compiler warnings. A local data-access object carries a "g" prefix, as if it were a field. The flag passed out of the code lookups has a name that does not match what it reports. Each line's hours are summed twice, and one result is thrown away. An exception variable is captured into a string that nothing reads. I want this tidied so the method says what it does and builds without these warnings. Ticket contents, hour totals and lookups must stay exactly as they are.

The method creates a DALDatosEntidades at the top and names it gLDatosEntidades. In this codebase "l" marks a local and "g" probably marks something wider-scoped. This object lives only inside the method and is used three times: twice for GetCodigo and once for GetAtributosCodificablesCliente. Renaming it lDatosEntidades fixes the misleading prefix. Since it is local, no other code can refer to it, so the rename reaches no further than those three uses.

GetCodigo returns a boolean through an out parameter. Both call sites store it in lMuestraMensajes ("shows messages"), set it to true first, and never read it afterwards. From how GetCodigo is used, that value probably reports whether the caller has permission to see the code, not whether messages appear, so I'm renaming both locals to lTienePermiso. I still need to check the out parameter's declared name in GetCodigo to confirm that reading. The two declarations sit in separate scopes, one in the ticket block and one inside the contract branch, so giving them the same name causes no conflict. I'm keeping the variable rather than using a discard. An explicitly named value says what the call reports, and I'm not checking here whether the project's language version allows "out _". The result stays unread, and this pass doesn't change that.

In the line loop, Util.SumaHorasFromString(lTotalHorasBoleta, lLinea.Horas) is called once with its result ignored. It is then called again and the result assigned to lTotalHorasBoleta. The code feeds the return value back into the total, so the helper probably returns a new value and doesn't change its argument. That makes the first call dead work. Before I delete it, I need to confirm in Util that SumaHorasFromString has no side effects. If it does change state somewhere, the total would double and the duplicate would be a real bug. Either way, one call plus its assignment is the intended behavior.

The catch around the line parsing copies lEx.Message into lMensaje, and nothing reads lMensaje. That only produces an unused-variable warning. Changing it to catch (Exception) with an empty body removes both the exception variable and the dead string. The handling is the same as before: the exception is still caught, and lLineas.Add(lLinea) still runs after the try. I'm not changing what that catch does in this pass.

Nothing outside the method should need to change, because every rename is local and the method's signature is unchanged. A test should build a ticket with several lines whose "tiempo" values are known and assert the accumulated lTotalHorasBoleta. That confirms the total counts each line once, exactly as before. It should also assert that NombreEncargado and NombreContrato still come from GetCodigo. A line that throws during parsing should still be added to the list, as it is today.